Several things go wrong when the tag management control is restored from a snapshot or reused. Admin edits made in the admins dialog are lost the next time it opens, because the tag's stored owners replace them. The redirect choice is not kept in the snapshot. Ticking "share content" unlocks the restriction and member-editing controls even for users who are not admins of the tag. LoadTag can leave the redirect panel hidden. Checking for the default state fails when no category is set. Snapshot round-trips should keep the user's work and respect admin rights.

Today the snapshot restore sets `currentLoadedTag` first but never puts the snapshot's `Admins` back into `selectedAdmins`. In `linkLabelRestricted_LinkClicked`, whenever `currentLoadedTag` is non-null, `selectedAdmins` is overwritten with `currentLoadedTag.Owners`. So any admin changes the user made, whether kept in the snapshot or made in an earlier opening of the dialog, are replaced by the tag's stored owners. I want the restore to assign `selectedAdmins = Admins`. The click handler should then fall back to `Owners` only when `selectedAdmins` is still null. That keeps pending edits and still seeds the list for a freshly loaded tag.

The restore already works out `adminCheck`, which is true when the creator is me or I am among `Admins`. It uses it for nothing beyond the checkbox setup nearby. Meanwhile, the share-content checkbox handler turns on `linkLabelRestricted`, `linkLabelEditMembers` and `checkBoxRestricted` without any condition once the box is checked. A non-admin who ticks share content can then reach controls they should not use. I will keep the result in a new `isAdmin` field and gate those three controls on it. `contactsListBox1` stays enabled as before. The field defaults to true, because with no tag loaded the user is creating something and is its admin. That matches the existing rule in the click handler that with no admins known, the current user is the only admin. I prefer storing the flag once over recomputing it from `CreatorID` and `Admins` in the checkbox handler. The control has no clean copy of those values outside the snapshot.

`CreateSnapShot` documents that Redirect keeps its default of 0. That is exactly why a restored control loses the redirect choice. I will read `values.ReDirect` into it and fix the doc comment so only IsSharingContent is described as defaulted.

`IsDefaultState` calls `categoryField.IsDefaultState()` directly. When the snapshot has no category, that throws. A null category should count as default, so I will guard it with a null check rather than forcing every snapshot to carry a category object.

In `LoadTag`, the branch that fills `comboBoxRedirect` and selects the tag's current redirect never makes `panelRedirect` visible. A panel hidden by an earlier tag stays hidden even though its contents are set. I will show the panel at the end of that branch. `LoadSuggestedTag` already shows it, so its doc comment should stop listing that as a difference from `LoadTag`.

Still to check: whether `LoadTag` or a clear/reset path sets `selectedAdmins` back to null and `isAdmin` back to true. Otherwise a previously loaded tag's admins or rights could carry over now that the click handler no longer always reloads `Owners`. Tests should pin down several things. Admins survive a snapshot round-trip and a reopening of the admins dialog. A restored snapshot keeps the redirect ID. A non-admin ticking share content leaves the restriction and member-edit controls disabled or hidden, while an admin gets them enabled. `IsDefaultState` returns a value rather than throwing when the category is null. `LoadTag` on a redirect-capable tag leaves `panelRedirect` visible.